There is no place in the configuration to record whether remote clients may change the server's configuration. The I/O manager gets a remote configuration node whose page should edit this setting. Today the configuration has nothing for that page to bind to, and nothing is written to or read from the saved configuration. The setting should persist across a save and a reload, just as the OPC server and PTP settings already do.

The configuration class iocagx exposes a handful of settings parts, and SaveParts writes each one as its own element through SettingsXml.Write. These parts are Watchdog (iocau), IecTime (iocaw), PTP (iocax) and OPCServer. The load switch reads each element back by name with SettingsXml.Read. OPCServer is the closest model: it is a public get-only property initialised to a fresh object, so a page can bind to it directly. The new node handler is constructed with apr.RemoteConfig, so I need a matching public property. Its settings class is iocayh, whose meaning is unclear from the name; it holds the remote-change setting.

I follow the OPCServer pattern exactly. I add a get-only RemoteConfig property, add a "RemoteConfig" entry to the SaveParts array, and add a "RemoteConfig" case to the reader. Because Hash() is built from the saved XML, the new part should also count towards change detection. An older configuration will have no RemoteConfig element. The property then keeps the defaults its constructor gives it, which is probably the intended fallback, but iocayh's defaults need a look. A test should round-trip a changed value through save and load, and should check that loading a file without the element leaves the defaults in place.